In the Legend disassembly unit grid, tapping a Legendary unit that is locked only shows the "can't disassemble" toast, so players have no way to unlock it from there. Tapping a locked Legendary unit should bring up the unlock prompt instead. Non-Legendary units should still show the toast.

Today the grid marks every unit that fails `IsExtractable` as inactive. The tap handler rejects any such unit up front with the "TOASTMSG_UNIT_CAN_NOT_LEGEND_DISASSEMBLE" toast and returns. A locked Legendary unit probably fails `IsExtractable` because of its lock, so it hits that early return. The code further down that probably handles locked units and opens the unlock prompt is never reached. I will narrow the early rejection so it only applies to units whose `worldGDUnit.GDUnit.GradeName` is not `GameEnums.GradeName.Legendary`. Legendary units then fall through to the later handling.

The grid's inactive list still uses `IsExtractable`, so locked Legendary units keep their inactive look, and I only need to update the comment there. One risk: if `IsExtractable` rejects Legendary units for reasons other than the lock, those units now pass the first check too. I need to confirm that the code after the check handles them correctly. Tests should cover three cases. A non-Legendary unit gets the toast. A locked Legendary unit opens the unlock prompt. An unlocked, extractable Legendary unit is selected as before.